Rows in the rev-LED and flag settings can only hold a colour per LED. There is no place for a blink interval (pit lane, pit limiter, flags), a brightness, or a second "flash" colour palette per LED. Each row needs those values, and the view needs to know which rows have an interval. Copies of a row must keep the new values. A row that is built some other way than through the main constructor still needs a working LED-toggle command. This lets the settings page show and edit blink timing and brightness.

Today PCLedRevAndFlagControlBindingValue stores a colour index per LED, a disabled flag, and twelve separate IsPaletteOpenN booleans that track which colour popup is open. The main constructor reads the disabled flag from the registry and wires Command inline to PrivateGenericLedColorSet. The copy constructor copies the palette-open flags one by one. Nothing here holds timing or brightness. There is also no second set of popup states that a flash colour picker could bind to.

For the flash palette I want twelve IsPaletteFlashOpenN properties so the XAML can bind to them the same way it binds to IsPaletteOpenN. I won't add twelve more fields. They will share one private bool array of size 12. A small PrivatePaletteFlashOpenSet helper stores the value and raises "IsPaletteFlashOpen" plus the index. The property names stay explicit for binding, and the storage and notification logic lives in one place. I keep the existing IsPaletteOpenN fields as they are, because the exclusive-open logic around them probably depends on them.

Next come Interval (the blink period in ms), HasInterval, HasRevLedInterval and Brightness. All four are plain notifying properties. Unlike IsDisabled, they don't touch the registry in their setters. Persisting them probably belongs with the colour save/load path, and that still needs a look. The copy constructor must copy all four, or edited rows lose their timing when they are cloned. I will not copy the new flash-palette flags. They describe open popups, not settings. Whether that matches how the existing palette flags are treated is worth a second look.

Callers need a way to mark a row as having an interval. Adding hasInterval as one more optional parameter at the end would make the signature confusing. Instead I add an overload that takes hasInterval after isTelemetryAvailable, chains to the main constructor and then sets HasInterval. In the new overload iSingleColor and isOnTelemetryList are both required. To keep the two signatures consistent, I swap the optional tail of the main constructor so that iSingleColor comes before isOnTelemetryList. That swap breaks source compatibility for existing callers. A bool passed where an int is now expected won't convert implicitly, so most mistakes will fail to compile. Any call site that passes both values positionally must be reordered, so I need to check every construction site.

Command creation moves into a public SetCommand method, which the main constructor calls. A row created through the empty constructor, probably by deserialisation or bulk setup, otherwise has no command. Its LED buttons would silently do nothing. The caller can now fix that with one call. The lambda keeps the 1-based parameter convention, and its summary documents that.

A test should check a few things. The copy constructor carries Interval, HasInterval, HasRevLedInterval and Brightness. Each IsPaletteFlashOpenN setter changes only its own slot and raises the matching property name, including the two-digit indices 10 and 11. The hasInterval overload sets HasInterval and still loads IsDisabled from the registry like the main constructor does. After SetCommand, Command invokes the colour toggle for parameters 1 to 9.